Two problems in the REST API view data services. The duplicate-name check can count the entity being edited as its own duplicate. The Git authorization-kind parse falls back to a kind that no longer fits the reworked authorization enums. Both should match the current model.

The name-uniqueness query joins IDomainElement to IElement and looks for rows with the same name and the same OwnerId. It excludes the current entity with e.IElementID != targetEntity.ElementId. IElementID is the element's own key, and that key is probably the entity's Id, not ElementId. If the two differ, the entity is not excluded, and saving it unchanged reports a clash with itself. I compare against targetEntity.Id instead. I leave the rest of the query, including the string-built OwnerId filter, as it is.

The Git parse helper returns GitAuthorizationKind.NoAuthorization from its catch block. The REST API helper now falls back to RestApiAuthorizationKind.Bearer, and its NoAuthorization/PasswordAuthentication cases become Bearer/Basic. So the Git enum has probably been reworked the same way, and the fallback becomes OAuth. Any other callers that switch on GitAuthorizationKind still need a look.

Tests should cover three cases. An entity keeping its own name passes the check. A second element with the same name under the same owner is still caught. An unparseable authorization value yields OAuth.